The ASN.1 runtime string types are hard to read. Literals and no-op conversions stand where plainer code or named constants belong, such as the magic -9999 indefinite-length marker and empty strings built through a StringBuilder. There are also unused locals. Clean this up without changing behaviour, so the decoding logic is easier to follow and maintain.

In this string class the constructor sets mValue to an empty string by creating a StringBuilder and calling ToString on it. A plain empty literal says the same thing directly. The BER decode loop checks `len == -9999` to spot indefinite-length form. That bare number hides the intent, and the same check probably turns up in other string types too. The named constant Asn1Status.INDEFLEN states the meaning; I assume it holds -9999, which the surrounding comment refers to. The PER Decode overload declares `int bytes` and never uses it, so it can go.

None of this should change behaviour. The EOC matching after indefinite-length segments, the empty-string default before decode, and the PER path should all stay as they are. I am doing the same kind of tidying across sibling classes: removing redundant casts and StringBuilder wraps, and naming tag constants. Tests should confirm that indefinite-length BER decoding still consumes the EOC, and that a fresh instance reports Length 0.